In the defense constructor, the HUD's crystal shop button does nothing useful. The editor has no town, so the button's handler reaches for the town's shop window, which isn't there. Tapping the button in the editor should open the editor's own crystal shop window, with its packs working, and its close button should dismiss it. Players who run short of crystals while building defenses need a way to buy more without leaving the editor.

Today ShowCrystalShopWindow always calls PlayerTownStructure.thisStatic.shopWindow.ShowShop(type). In the defense constructor there is no town structure, so thisStatic is probably null and the tap fails. The HUD already holds a crystalShopButton and a crystalShopWindow of type UITownCrystalShopWindow. I'll make the handler fall back to DefenseConstructorHUD.instance.crystalShopWindow.Show() when thisStatic is null. Adding a separate button component just for the editor would duplicate the guards already in ShowCrystalShopWindow, so I'll branch inside it instead.

In DefenseWiring I need to put ShowCrystalShopWindow on hud.crystalShopButton. The editor window also needs its entries wired the same way as the town's. So I'll pull the per-pack loop out of the town crystal shop setup into a public Menus.CrystalEntries. It gives each entry in both layouts' grids a BoxCollider, and both places will call it. The editor window's battlePlayer object has no place in the editor, so I'll destroy it with DestroyImmediate and null the reference. I still need to check that the window's code tolerates a null battlePlayer. The test should tap crystalShopButton, assert that the window is active in the hierarchy, then tap "Close button" and carry on with the existing tower-purchase steps.